The header context menu setup builds its two fixed entries, "show all columns" and "More…" (which opens the column list dialog), in locals named menuItem and menuItem2. These names say nothing about which entry is which, so the code is harder to read and edit. Give them names that match their purpose, with no change in menu behaviour.

At the end of the header context menu setup, after a separator, the method makes two ToolStripMenuItem objects. The first gets LABEL_HeaderContextMenuItemShowAll and is wired to HeaderContextMenuItemShowAll_Click. The second gets LABEL_HeaderContextMenuItemMore and is wired to HeaderContextMenuItemList_Click. Both are then added to headerContextMenuStrip. The locals are called menuItem and menuItem2, so a reader has to look at the label or handler to tell them apart. I'm renaming them showAllItem and moreItem. I'm keeping the word "More" rather than following the handler's "List" because the label and the comment both call it the More entry. This fits the same cleanup going on in other files, where names like size1 and value1 become descriptive ones.

It's purely a rename of locals in one scope. The text, the handlers and the order in which the items are added stay the same, so the menu looks and works exactly as before. The only risk is a leftover reference to the old names further down the method, and the compiler would catch that. No test needs to change. A quick check that the menu still shows both entries in order, and that each one fires its own handler, is enough.